Photos saved after choosing or taking a picture get names built from unpadded date parts with the minute missing. This makes names ambiguous and liable to collide, and they do not sort by time. Saved photo names should be unique and sort chronologically.

Right now the handler builds fileName by gluing together DateTime.Now's month, day, hour and second with no padding. It skips the minute entirely, then adds an underscore, the raw millisecond and "_ANT.jpg". For example, 5 March at 14:07:09.045 becomes "35149_45_ANT.jpg". Without padding, different times can produce the same digits, such as month 1 day 12 and month 11 day 2. Dropping the minute means two shots in the same hour and second but different minutes differ only by milliseconds. Each part also reads DateTime.Now separately, so a rollover between reads could mix values.

I'll replace all of that with a single format string, "MMddHHmmss_fff", and keep the "_ANT.jpg" suffix. This reads the clock once, gives fixed-width fields, and makes the names sort by time within a year. The year is still not part of the name, so names could repeat across years. A test should check that the example time gives "0305140709_045_ANT.jpg". I should also probably check whether Utility.SaveImage or any reader relies on the old name shape.